When a rival player is told to move west, it does not walk along its row to the next cell. Once it turns to face west, its steps go in the wrong direction. It should walk straight to the neighbouring cell and stop there, so that movement matches what the server sends.

In the player's move update, the arrival check measures the move in world space. The "continue moving" branch, however, calls transform.Translate(vecMove, Space.Self), which applies vecMove along the player's local axes. While the player faces its default direction the two agree. After it turns west, the local axes are rotated, so each step pushes it off its row instead of toward (6,0,-4). I could convert vecMove into local space before translating, but vecMove is already a world-space quantity. Translating with Space.World is simpler and matches the check above it. I also need to update the comment.

The existing test only waits for the exact target position, so a drifting rival just times out after 300 frames with an unhelpful failure. I'll make the wait also end as soon as z leaves -4. A follow-up equality assert then reports where the rival actually ended up. The test should also send "enemymove w" through GameRun.Server.Command. That is probably where this command is handled, but it still needs a look.